CredentialCache in the API layer is not consistent under concurrent sign-ins. When two requests for the same user both miss the cache, the second insert throws on a duplicate key. The indexer also reads the dictionary without holding the lock. Removing an old credential can drop a newer entry stored under the same username. The cache should behave predictably when it is hit from many threads.

Writes to Credentials already go through CredentialsLock, but the indexer reads the dictionary with no lock at all. Dictionary is not safe to read while another thread mutates it, so that read has to take CredentialsLock too. In the add path, two threads can both find no entry before reaching Credentials.Add, and the second one throws on the duplicate key. I'd rather keep the lock-based design the class already has than switch to a ConcurrentDictionary, because the surrounding logic, such as the SSO branch and logging, is written around explicit locking. So inside the lock I check ContainsKey before calling Add, and the first credential added wins. Callers that hold the losing instance probably still need a look.

Removal has a related problem. It deletes by username, so a stale credential being removed can evict a fresher entry that another thread just added under that name. I'll look the entry up with TryGetValue and remove it only if it is the same reference. The class summary comment should also stop saying that reads are lock-free. Tests should cover concurrent adds for one username with no exception and exactly one entry kept, removal of a stale credential leaving the newer one in place, and the indexer returning null for a missing key.